The metadata load queue picks its default thumbnail dimensions from the core application's media size type. Thumbnail defaults should come from the app's own data-object media sizes instead. That way the queue and the rest of the app agree on what "full" and "small" previews mean.

In MediaMetadataLoadQueue, the requested maximum size is either the request's ThumbnailSizeOverride cast to int or, when there is no override, a preset picked by FullSizeImage. Today that preset is read from Pro.CoreApplication.Media.MediaThumbnailSize, choosing FullPreviewSize or SmallPreviewSize. The metadata loader's GetThumbnailAsync overload that takes only a media reference id is moving to ProPresenter.DO.Media.MediaThumbnailSize.SmallPreviewSize. So this queue would be the odd one out, still drawing defaults from the core type.

I'll keep the override-first logic and the FullSizeImage choice as they are. I'll only point both branches at the DO type, fully qualified, to avoid ambiguity with the core type of the same name. Whether the DO values equal the old core values still needs a look. A test should check that, without an override, FullSizeImage gives the DO full size and otherwise the DO small size, and that an override still wins.